Resizing a panel by dragging its corner handle does not track the pointer. The scale keeps growing or shrinking faster the longer I drag, even when the pointer is barely moving. Dragging a set distance should give a predictable scale relative to where the drag began, and the panel's stored size factor should match the applied scale afterwards.

The drag handler measures offsetToOriginal from the pointer-down position. It then adds that offset to the panel width multiplied by panelRectTransform.localScale.x, which is the current scale. Each drag event has already changed localScale, so the next event adds the full accumulated offset on top of an already-scaled width. The growth compounds, and the panel runs away from the pointer. The base has to be the width at pointer down, matching the origin of the offset. originalSizeDelta is probably captured when the pointer goes down, so I use originalSizeDelta.x as the multiplier. The name is unclear, so I still need to confirm that it holds the scale factor and not a pixel sizeDelta. The comments must now describe the width at pointer down rather than the current width. The minScale clamp and the left-handle sign flip stay as they are.

I also write targetScale into sizeCoefficient once localScale is set. Other code probably reads that value, and it should agree with the applied scale. A test should drag a fixed 40 units in several small steps and check that the result equals a single 40-unit step, (480+40)/400 = 1.3 from 1.2. It should also check that sizeCoefficient matches the final localScale.